In the mapper base class, the field backing the cartridge file information is spelled `_CartfileInfo`, with a lowercase "f". That breaks the casing used by its type `CartridgeFileInfo` and by the other fields, which makes it harder to find by name. It should use consistent casing with no change in behaviour.

The class keeps a private `_CartfileInfo` field. It is assigned from `cart.FileInfo` during initialization, right after `_Cart` is set, and it is returned by the `CartInfo` property. The lowercase "f" is the only thing wrong. It does not match `CartridgeFileInfo` or the PascalCase after the underscore in the neighbouring fields, so anyone searching for "FileInfo" can miss it. I am renaming it to `_CartFileInfo` at its declaration, the initialization assignment and the getter. I am not removing the field or having `CartInfo` read `_Cart.FileInfo` directly. That would make the property depend on `_Cart`, which is a behavioural change and not a rename.

The field is private, so outside code cannot refer to it. Only this file is changing, and derived mapper classes could only touch it through `CartInfo`. I should still grep the project for the old spelling, including reflection or string usages. No new test is needed. The existing mapper initialization tests should still show that `CartInfo` returns the cart's `FileInfo` after init.